Every package in an inbox response gets confirmed back to the server, even when a listener says it could not handle it. Confirmed packages are gone for good, so any that failed are lost. Only packages that every listener handled should be confirmed. The rest should stay on the server so a later inbox check can retry them.

Right now the loop goes through inResponse.PMSG and ANDs each listener's MsgRecieved result into handled. That value is never read, though. Afterwards ConfirmPackage is called with the whole PMSG list. There is also a list of string IDs, CheckedIDS, that is declared but never used. The fix is to collect every package whose handled stays true and confirm only that collection. I'm turning the unused ID list into a list of PixPackage because ConfirmPackage currently takes the full list of packages, probably a list of the same type. Passing objects means its signature can stay as it is, so I don't need to map back from IDs. I still need to check how ConfirmPackage builds the request body.

The awkward case is when no package is handled. The filtered list is then empty, but ConfirmPackage still has to be called. The inline comment says its response handler is what restarts the inbox poll, so skipping the call would stop polling. I need to check that ConfirmPackage and the server accept an empty list. If there are no listeners at all, handled stays true and everything is confirmed, as before. A test should give two packages where one listener returns false for one of them, and check that only the other is confirmed and that the poll still restarts.